The RSG button on the generic sim UI sends the same parameter as the Cycle Stop button. Pressing RSG therefore triggers a cycle stop instead of the RSG command. RSG needs to send its own parameter so the simulator can tell the two commands apart.

In the designer setup, the biCmdRSG ButtonIndicatorDC is labelled "RSG" but has its ButtonParamName set to "CycleStopButton". That is probably a copy-paste slip from the Cycle Stop control. Whatever the control sends when pressed is keyed on ButtonParamName, so the RSG button is indistinguishable from Cycle Stop on the wire. The fix is to give it its own name, "RsgButton". I am editing the parameter name itself rather than adding handling somewhere else, because the button text, colours and bool data type are already right. The receiving side must know "RsgButton", which I still need to check on the sim side.

A test should click biCmdRSG's cButton1 with mouse down and up. It should then assert that "RsgButton = True" goes out, matching the pattern the existing CycleGoButton check uses. That proves the press no longer goes out as a cycle stop.